The form sometimes fails to handle lookup-field rows. The lookup-field action only loads when it happens to come before the other actions in the collection, so fields meant to use it can match an empty action. Free-text values in the grid also display badly when they contain characters such as angle brackets or ampersands. All four actions should load whatever their order, and grid text should appear exactly as the user typed it.

The loop over surface actions fills saADivide, saALookup, saALookupField and saAAdd, then breaks once divide, lookup and add all have a recId above 0. saALookupField is not part of that test. If it sits after the other three in the collection, the loop stops before reaching it, and it stays a fresh oSurfaceAction with recId 0. The existing comments already note that a field whose action is 0 then compares equal to that empty object, so the wrong fields are treated as lookup fields. I could drop the early exit and always scan the whole collection. Keeping the break and adding saALookupField.recId > 0 to the condition is just as correct and keeps the loop's intent. Where an action truly doesn't exist, the loop simply runs to the end, as it does today. I'll also update the comments that describe the old behaviour.

In the grid, lblInGrid.Text and lblToSort.Text take sfd.surfaceFieldValueChar as it is, so markup characters in a value are read as markup and not shown as text. Passing the value through Server.HtmlEncode makes it display literally. I still need to check whatever reads lblToSort for sorting, because entity-encoded text could change the order or the comparisons for values containing those characters. I also need to confirm that a null value behaves as it did before. Tests should cover an action collection with the lookup-field action last, and a value containing < and & that shows up verbatim in the grid.